The RALDEVIK_INFO journal class does not agree with the other journal classes on the names it uses for layout kinds, column sort kinds and view status values. Every generated journal seems to use its own spelling. The members are probably defined only once in the common BLL types, so this class likely fails to build against them. I want it to use the shared names, so the journal layer compiles as one consistent set. Behaviour must not change: layout and filter settings keep their file names, columns sort as before, and the status check reports the same outcomes.

This journal class refers to shared enums through member names that only it uses. It builds its layout helpers with LayoutTypeEnum.LayoutJournalManager and NamedFilterData. It declares columns with ColumnSortType.Number, Default and DateTime. Its status check starts from ViewStatusInfo_enum.VSI_Unknown and compares each source against VSI_Ok. The sibling journals use their own spellings for the same ideas: ltJournal, JournalGridLayout, GridAdvSettings, FilterData, UNKNOWN, SUCCESS, OK, Undefined, ByNone. Those siblings are being moved to Journal, JournalFilterData, unsupported and succed. That points to a single set of names in the common enums, though I still need to check the definitions themselves. This class has to be moved to the same names, or it will not compile against them.

The layout helpers are built in two places. One is the lazy container getter. The other is the CallerID setter, which rebuilds both helpers after setting CodeName and then re-points SettingsFile, SettingsFilterFile and SettingsFilterDataFile. Both places must use the same pair, Journal and JournalFilterData, or the file names would depend on which path built the helper. File names come from the layout type plus "journal_viewRALDEVIK_INFO_" and callerID_. I still need to check that Journal and JournalFilterData give the same file names the old members did, so that saved user layouts and filters still load.

For the sort kinds I map each one by meaning and do not guess from position. Number goes to AsNumeric, used by the Int64 columns Year and WeekNumber. DateTime goes to AsDate, used by CreatedDT, FinishedDT and DateOn. DateOn is a FieldDate column rather than FieldDateTime, but it still sorts as a date. Default goes to AsString, and every column that had it is a DbType.String column: enums, GalbeTec references, FieldRow references and the comment field. One sibling uses ByNone for Month, but here Month was Default, so it gets AsString like the other string columns. I should still check that AsString is what Default resolved to before and is not a change in ordering. The column keys, captions and the CustomAttributeSet calls that follow each column stay as they are.

In GetJournalStatusInfo, the logic itself does not change; only the enum names do. The result starts as unsupported with Count 0. For each source the code asks the manager for view info with a copied filter. The first source whose status is not succed is returned as is, and the counts gathered so far are dropped. Otherwise counts add up and Changed keeps the latest time. If there are no sources, the result stays unsupported with a zero count. The comments here name the status values, so I update them to the new names to keep them honest.

I considered a few other routes. Adding alias members to the enums would let every class keep its own spelling, but the inconsistency would stay. A shim or an extension-method mapping would spread the problem further. Renaming in place in every consumer is the simplest fix and matches what the siblings are doing. The files not listed here will need the same treatment, and the build will show any that are left.

A test should first confirm that the journal classes compile. Beyond that, it should pin down four things. The layout and filter-data file names for a given caller id should match what existing users have on disk. With no sources, GetJournalStatusInfo should return unsupported and a count of 0. One source that is not succed should have its status returned as is. With several succed sources, the counts should be summed and the latest Changed kept.